In button test mode, the wheel picture marks where pressed buttons sit, but the overlay boxes show up without any button graphic. Pressed buttons should appear on the wheel drawn with the image for their button type, so users can see at a glance which control responded.

In the button-state loop the form already moves each overlay in pictureBoxs to ButtonMap[i]._Loc and toggles its Visible flag from buttonState[i]. Nothing ever gives the box an image, so a pressed button becomes a visible but empty box. ButtonMap already carries a _Type for each entry, and GetButtonImage maps a type to its graphic. The simplest fix is to set the image in that same loop, next to the location, inside the existing bounds check on pictureBoxs.Length. I prefer this over assigning images once at load, because the mapping can change when a different wheel is detected, and refreshing on every pass keeps image, position and visibility in step.

The test plugs in a Formula V2, turns on cbButtonTest and presses buttons 0 and 10. It checks that pb_but1 and pb_but11 are visible, have an image and sit at their mapped points. It also checks that lblButtons lists the pressed buttons, and that releasing them hides both boxes again.